The Android map view's rendering code is hard to follow because several of its methods and fields have meaningless short names (bj, bk, bl, bm, kd, ke, kf). The buffer-check method is also actively misleading. Its parameter names are the reverse of what callers pass, so its doc comment appears to say the index buffer decides draw-array rendering. I want these members given names that say what they do, and the check's parameters and comment made to match the real arguments. Rendering behaviour must stay exactly the same. This matters because anyone touching the draw path can misread the check today.

bk is declared as (skipVertexCheck, vertexId, indexId), but the per-element render loop calls it as bk(useDrawArray, IndicsId, VertexId). So the parameter named vertexId holds the index buffer id, and indexId holds the vertex buffer id. Traced through, the method does the right thing: with draw arrays it only needs the vertex buffer to be nonzero, and otherwise it needs both buffers nonzero. The names and the comment say the opposite, which is how someone ends up "fixing" a check that isn't broken. Renaming it to HasDrawableBuffers(drawArrays, indexId, vertexId) matches the parameter order the caller already uses. I could instead swap the arguments at the call site, but that touches behaviour-bearing code for no gain. Fixing the names leaves the caller unchanged and keeps the semantics identical. Because the ids are uint, indexId <= 0 is the same as == 0, so I keep that comparison as it is.

The other renames describe the roles as the code uses them. bl becomes RenderGraphicLayer; it dispatches each layer and sends only SolvarixGraphic and PointWithGraphic on to bm. bm becomes DrawBufferGraphics, and bj, which refreshes point-type vertices, becomes UpdateObjectVertices. kd, ke and kf are config keys for the GNSS cursor tint colours, so they become GnssCursorRed/Amber/GreenColorKey. Every call site has to follow: the sequence of bl calls in the frame routine, the bk and bj calls in the element loop, and the three cursor-image loads. Comments that mention bl or bm need updating too. Other short names like jd, afm, ii and iz I leave alone for now.

For tests, the buffer check is worth pinning across all combinations of draw-array flag and zero or nonzero ids. The results should match today's, especially that draw-array elements with a zero index buffer but a nonzero vertex buffer still draw. Beyond that, a build plus an unchanged rendered frame should confirm nothing moved.